In the equipment item menu, pressing Up from Discard does not reliably return to the quick-slot option, even when the selected item (a tonic) can be used. The menu should behave consistently for the item actually opened, so keyboard navigation goes back to the quick slot.

When a slot is clicked, NewUICtr looks up the item with LBase.Get<EProps>(int.Parse(GoChild.name)). It then opens the menu for equipment even when CanUse is false; any other unusable item only plays the invalid sound. However, it never records that item's ID in itid. The Up/Down navigation in the operation menu probably decides whether the quick-slot entry is reachable from Discard by looking at itid. That means it judges a stale or default item, not the one just opened, so Up from Discard can skip the quick slot. The fix is to assign itid = eprops.ID right after the lookup, before any CanUse branching. Every later reader then sees the current item. That is simpler than re-parsing the slot name inside the navigation code.

I will extend the existing equipment test in Game.Tests. From PropOperationEquipment (74), pressing S twice should land on PropOperationEquipmentDiscard (77). Pressing W should then return to PropOperationEquipmentHotbar (76), because the tonic can be used.